The product name "Torlafen" is being replaced by "Alfa" throughout the code, and the GUI scheme code still uses the old name. The scheme class, its base class, the XML writer type accepted by the nested skin classes' WriteXml methods, and the close-cross picture name used by the bot-style automated window skins all carry "Torlafen". These should carry "Alfa" instead, in step with the rest of the renamed code. The build must keep compiling, and saved skin XML should come out the same. The bot windows must still show their dark close cross.

This file is one part of the partial class TorlafenGuiScheme, which derives from TorlafenObjectDef. Several nested skin classes, starting with LightWeightTextWindowSkin, each have a WriteXml method that takes a TorlafenXmlWriter. Each one opens an element named by its TagName and writes its attributes, such as "Role" from the WinRole enum. There is also a switch on AutomatedWinSkinType that sets buttonPicture and captCrossPicture. For ChatBot, HelpBot, FeedbackBot, MyLastEventFeedbackBot and TeamsCollaborationPanel, the cross picture is the literal "TorlafenBotCloseCrossDark". The only reason to change anything here is the rebrand. The other parts of this class are moving to AlfaGuiScheme, AlfaObjectDef, IAlfaXmlSerializable and AlfaXmlWriter, so this file has to follow.

The class name has to move together with every other part of the partial class. If this part kept the old name, it would quietly turn into a separate class with its own base. The nested skins would then disappear from AlfaGuiScheme and the build would break in odd places. The WriteXml signatures have to take AlfaXmlWriter, because that is the type the parent WriteXml now passes down. I am renaming the types and nothing more: no aliases, no shims. Keeping the old names alongside the new ones would just drag the old brand along.

The picture names need more care, because they are string keys and the compiler cannot check them. Changing all five cases to "AlfaBotCloseCrossDark" only works if the image resource is renamed in the same change. I still need to check how pictures are looked up, and whether a missing name fails loudly or just shows no cross. The QualityWidget case and the button picture names like "SlideInChatBot" carry no brand, so I leave them alone. I also leave TagName, the "Role" attribute and the other attribute names alone, because they define the saved format. In another file of this rename, the presentation XMLTAG does change to "AlfaPresentationObject", so reading older files there probably needs a look too. Comments that mention Torlafen elsewhere can wait.

A test should check that each skin's WriteXml produces the same element and attribute names as before, and that a write/read round trip restores the same state. A second test should resolve the cross picture for each of the five bot skin types and check that the image actually loads. Beyond that, a clean build of the whole solution is the real check that no part of the partial class or any caller still uses the old type names.